On the block-stealth terminal grid, the round clock starts once the first goal is eaten, but letting it run out does nothing. Running out of time should lose the round the same way a catch does, and the next round should begin with a full clock.

Right now Start_Timer polls each frame until sideGoalScore leaves zero, then runs its countdown loop and simply ends, so an expired clock has no effect. The reset path that calls ResetStartEndPos on the moving enemies never touches death_timer, timer_block or the timer text, and never restarts the timer. So after any round ends, the clock stays wherever it stopped. I'll have the expired clock start ResetCoroutine, the same reset a catch goes through, rather than writing a separate loss routine. That fires only when the grid is neither killed nor unlocked, so a catch or a win isn't reset twice.

The reset then zeroes death_timer, refills timer_block, calls SetTimerText and starts a fresh Start_Timer. Because of that, the old coroutine has to finish. A catch before any goal is eaten would otherwise leave it waiting forever, so the waiting loop must also stop once killed is set. I still need to confirm that the countdown loop itself ends on a catch, or two timers could run at once. A test should play the grid until the text leaves "30.00" without winning, wait for killed to be set and then cleared, and check that the text reads "30.00" again with no exceptions.